The food-ordering end-to-end test carries its own copy of the code that launches the host as a separate process: it makes a temporary device folder, starts the host there, collects its output lines, waits for lines by prefix, and deletes the folder afterwards. Every such copy can drift from the others in timeouts, cleanup and failure messages, and it buries the test's actual story in plumbing. I want this test to start the host the same way as the project's other end-to-end tests, keeping the same steps, waits and assertions.

Right now the popcorn test makes a folder under the temp path named "food-job-test-" plus a fresh GUID and creates it. It wraps the whole scenario in a try/finally that deletes that folder recursively, and it runs the host through a private nested class, Device. Device starts "dotnet exec" on Telmevan.Host.dll from the test's base directory, with that folder as the working directory and as DEVICE_DATA_DIR. It redirects input, output and error, keeps every stdout line in a locked list and throws stderr away. Its Until method looks for the first line after the last match that starts with the given text, polling every 100 ms for up to 1200 rounds, which is roughly the 120 s its comment gives, and on timeout it throws an XunitException that dumps every line seen. Dispose closes stdin, waits 30 s, and kills the process tree if it has not exited.

None of that is specific to ordering popcorn. It is general host-driving plumbing that sits inside one test class, and it makes the test body an extra level deep inside try/finally. I want the test to get the host from the shared starter, HostProcess.Start(), so that launching, line matching and teardown live in one place.

I am choosing to use the shared helper instead of keeping Device and merely moving the folder handling into its constructor. Keeping it would leave a second copy of the same logic, and its timeout or cleanup would diverge from the other tests sooner or later. Since no other file changes here, HostProcess has to exist already with an awaitable Start, a Type taking several commands, and an Until that returns the matched line. I still need to check that its Until has the same semantics: it should match on a prefix, and it should consume lines in order so that consecutive waits cannot match the same line. The test depends on that ordering. It waits for "TextBlock \"1\"" after a "show", and it reads the cart amounts one after another. I also need to check that it gives the host its own fresh data directory and removes it on dispose, since the test will no longer do either.

After the switch, the body reads as one flat sequence under a single using declaration. The host is disposed at the end of the method whether the test passes or throws, which covers what the finally block did for the folder, as long as the helper's Dispose deletes its folder. The HttpClient using stays as it is. The port still comes from the "listens on" line split on ':', and the order id still comes from the third space-separated word of the PaymentOptions line.

Edge cases are mostly inherited from the helper. If its timeout is shorter than 120 s, steps that follow the fixed 2 to 6 second delays could become flaky. If it does not dump the output it collected on failure, diagnosing a failure gets harder. Both need a look before relying on it. The System.Collections.Generic, System.Diagnostics and System.IO usings become unused and should go; System, System.Linq, System.Net.Http and System.Threading.Tasks are still needed.

The test itself should keep pinning down exactly what it does today. With no size chosen, the order is still created and the item is refused with "Popcorn: Choose a size.". With Regular plus caramel, the badge shows 1 and the cart shows $9.60, a $1.44 tip and Total$11.04. Placing the order answers the payment page with 200. After the test's own TestPayment call, the FoodOrderComplete and GetOrderConfirmation requests follow, and the confirmation page shows the email and Seat F-12. None of those expectations change; only the way the host is started and cleaned up does.